The localized string text box stops working once it has been unloaded and shown again, for example after switching tabs. It clears its String on unload, which also throws away any binding on it, so when it comes back it is empty and no longer follows the bound data. Separately, the per-entry values it shows do not refresh when a different string is bound or when entries are added to or removed from the current one, so the box can display stale text. The control should survive unload and reload with its binding intact and always show the current values.

Right now OnStringChanged detaches the collection and per-entry handlers from the old ILocalizedString and attaches them to the new one, but it never tells the proxies in entriesMap to re-read anything. So after a swap, or after OnStringCollectionChanged adjusts subscriptions for added or removed entries, whatever each proxy showed before stays on screen. The unload path is worse: LocalizedStringTextBox_Unloaded sets this.String = null to trigger the detach. Assigning a local value replaces a binding on that property, so after a reload the box is bound to nothing and nothing reattaches, because there is no Loaded handler at all.

I'll stop writing to the property. On unload I'll call OnStringChanged(this.String, null) directly, which runs the same detach logic but leaves the property value and its binding untouched. On Loaded I'll call OnStringChanged(this.String, this.String). Because that method removes handlers from the old value before adding them to the new one, passing the same string on both sides detaches and reattaches, so handlers are never stacked even though Loaded also fires on the first load, when the string was already attached through the property-change path. Saving and restoring the value around unload would be the obvious alternative, but it would still break the binding. For stale values I'll add a small helper that calls RaiseValueChanged on every proxy, invoked at the end of OnStringChanged and of OnStringCollectionChanged. In OnStringChanged it has to be guarded on entriesMap being non-null, since that method probably can run before the map exists; the collection handler is only hooked after construction sets it up, so I expect the map to exist there, though that is worth checking.

A test should bind String, unload and reload the control, and confirm the binding is still in place and edits to entries still show up; that repeated load cycles do not raise entry notifications more than once; and that swapping the string or adding and removing entries updates the displayed values.